Three read operations on the back end have no tests: the target-allocation category data for a customer's portfolio, the target allocation across all customers for a benchmark and investment objective, and an RM's current allocation. Nothing checks which database routine they call, with which arguments in which order, or how the rows come back. I want each one covered in the same style as the other list operations, so that a change to a routine name, a parameter order or the shape of the answer fails a test. Separately, some test members are run together with no blank line between them, and should be spaced.

The test class already has a theory for the lists that pass their arguments to one procedure or table function and map its rows onto a contract. Each case gives the operation, the request body, the routine name, the column header and one row to seed, a fragment the answer must contain, and the argument text that must appear in the recorded SQL. The cases today are GetFacilityType, GetRMList, GetSchemeProductFromTemplate, GetFundDetails, GetSchemeProduct and GetBondNames. GetTACategoryData and GetTargetAllocationAllCustomers probably have the same shape, one routine and one list, so they belong in this theory as new inline cases and not as separate facts. I also extend the comment above the theory so it keeps naming every operation it covers.

For GetTACategoryData I send CustomerId, Portfolio and BenchmarkId. I seed TargetAllocationByCustomer with SCHEME_NAME and TEMPLATE_NAME, expect SCHEME_NAME>Equity< in the answer, and expect @CustomerId=11 @Portfolio=P1 @BenchmarkId=3 in the SQL. For GetTargetAllocationAllCustomers I send Benchmark, InvestmentObjective and EntityId, seed TargetAllocationByPortfolio with Scheme_Name and BA_Allocation, and expect BA_Allocation>60<. I expect the SQL text as @EntityId=5 @Benchmark=B1 @InvestmentObjective=Growth, which is not the order of the body. That is on purpose: the routine takes its arguments in its own order, and the test should pin that order rather than the order of the request. The routine names carry no USP prefix, so they are probably table functions. The theory already allows for that, because it only checks the argument text.

GetRMWiseCurrentAllocation does not fit the theory, because its answer is two lists built from the first two result sets of USP_RMWiseCurrentAllocation. The existing GetRMwiseClientHoldings fact already shows how to feed several result sets: a suffixed data file such as USP_RMWiseClientHoldingDetails.3.csv. So I seed USP_RMWiseCurrentAllocation with a DBS row and USP_RMWiseCurrentAllocation.2 with a UOB row, both with the columns CEHD_Stock_Code and Holdings, and call the operation with an RM of RM1.

What that fact must pin down is that there are two separate lists and that they come in order. I match the answer against a pattern in which a first ArrayOfDC_RMWiseCurrentAllocation element holds DBS and closes, and a second one follows that holds UOB. The element names allow any namespace prefix, since the serializer's prefix is not something the test should depend on. I also check that the SQL contains EXEC USP_RMWiseCurrentAllocation @RM=RM1.

One edge case I do not cover is a procedure that returns only one result set. The client-holdings fact checks that no figures come back when one set is missing. The operation's behaviour here is less clear, and I would rather not fix it in a test until I have looked at the implementation. Comparing the two lists' contents in order already catches the likely mistakes: building both lists from the same set, or swapping them.

Beyond that, I add blank lines between members that currently run together. These are the private constants Customer and Report11, the private method Deal, the comment blocks before the theories and facts, and GetSIPTradeDetails. This changes only the spacing. No production code needs to change, since these operations are exercised as they stand.